Some reports, such as the Sollzeit/Istzeit/Ferienbezug report, print their main section but leave their embedded sub-report empty when the report is run with no data source set from outside. The sub-report rows are missing. Each sub-report should fill itself from the current filter criteria so that the printed report is complete.

In ReportStart the report currently only clears mDecorator.AktuellerDatensatz and then sets the header logo and footer text. Nothing connects mSubReportControl to a report instance that has data. As a result, the sub-report's rows are probably loaded only when some caller wires them up from outside, and a plain run prints nothing in that area. The same gap is in the sibling reports (B0010, B0017, B0018, B1009, the Pikett report). In all of them I apply one pattern. I call mDecorator.ErzeugeUnterbericht and pass mDecorator.Filterkriterien to SetzeDatenquelle, in B0010, B0013 and B0017 after setting ReportName on the control to the sub-report type's name.

I use the null-conditional call because ErzeugeUnterbericht may return nothing, for example when no sub-report matches. In that case the report should still render without it and not throw. The sub-report reads the filter criteria directly, so it stays consistent with the parent's filter. That is better than handing it a list built by the parent. Because this runs in ReportStart, the sub-report is rebuilt on every run and does not keep data from an earlier filter. A test should run the report with only SetzeDatenquelle on the parent, export it, and assert that values from the sub-report appear. The B1009 test does this already.